The test player cannot load the crossword scene, "Stayrolexo". Starting a level from the level menu should lay out the crossword with its board, clue buttons, letter keys and panels, so that tests can click and type their way through a puzzle. The scene's show output should stay readable and not list every board square and letter key.

Today the scene registry maps "PreLoad", "LevelManager", "StayrolexoLevelMenu1" and "Kremala" to builders, but has nothing for "Stayrolexo", so starting a level goes nowhere. I need a builder for it and a registration line beside the others. The crossword has a 9x9 grid of square buttons, each holding a text, plus border clue buttons and a letter key and count text for each letter. Listed one by one in show, these would drown everything else. The crossword output probably prints the board on its own anyway, and the tests check "counts  A:3 B:0" in show.

Show already skips a set of objects, the prefabs made through Prefab. The simplest route is to widen that set instead of adding a second filter. I'll rename it from prefabs to notListed, reword the comment to cover both uses, and let the new builder add the squares, clue buttons, letter keys and count texts to it. The filter still also skips objects whose parent is inactive in the hierarchy, and that stays. Tests should check the level's layout (cyan clue button, black blocked squares), that a clue shows its question and picture, and that correct and wrong words are handled.